The org-chart filters component no longer builds against the current shared libraries. Every place that creates a `PropertyFilter` passes named arguments the constructor no longer accepts. The role checks refer to `TopothetisiRole` members that have since been renamed, and one `using` points at a front-end namespace the file no longer needs. The wider OrganogrammaApp front end has similar stale references. I want the component compiling again with exactly the same behaviour. It should still emit the same filter names and values, and still give supervisors and inspectors the same starting selections and employee lists.

The filters component builds its filter requests in several places, and each one uses named arguments on the `PropertyFilter` constructor. There is the batch list of date, onoma, eponimo, organogrammaIds, monadesIds, meYpagomenesMonades, ergazomenoiIds and the conditional theseisIds. There are also the single-filter notifications raised through `FilterChanged` when the theseis or ergazomenoi selections change. Today they all spell the arguments `name:` and `value:`. The constructor now takes `propertyName` and `filter`, so every call site fails to compile. The role checks have the same kind of problem. They compare `_appStateService.User?.TopothetisiRole` against `TopothetisiRole.Proistamenos` and `TopothetisiRole.Epoptis`. The enum now calls these `ProistamenosSeKapoiaMonada` and `EpoptisSeKapoiaMonada`.

The fix is to rename, not rewrite. I keep the named-argument style and only change `name:` to `propertyName:` and `value:` to `filter:`. Switching to positional arguments would also compile, as other files do with `new PropertyFilter("KatastasiErgazomenou", ...)`. But the named form makes each filter's key and payload obvious where it is built, and it keeps binding correctly if the signature ever reorders. Each property-name string and each value expression stays as it is. That includes the `EnumerableToPropertyFilterValue()` conversions, the `"yyyy-MM-dd"` date formatting and the `MeYpagomenesMonades.ToString()`. The backend keys its handling on those strings, so they must not drift.

For the roles I swap in the new member names at all four comparisons. Two are in the initial-selection logic and two are in the employee-list narrowing. The conditions keep their meaning. Supervisors are still narrowed by `MonadesIsProistamenosIds`. Inspectors still get `MeYpagomenesMonades = false` and their `TheseisIds` seeded from `TheseisTopothetimenosIds`, and the employee list is still narrowed by `MonadesIsEpoptisIds`. The null-conditional on `User` in the initial-selection checks stays, so a missing user still falls through those branches as before. I also drop the `FrontEnd.OrganogrammaApp.DomainLogic` using. Nothing in this file seems to need it, and that namespace is probably no longer there after the reorganisation. I'll confirm the file resolves everything without it.

This is part of a broader cleanup across the OrganogrammaApp front end. Other files carry stale usings. The `KatastasiErgazomenou` enum is now reached through `OrganogrammaApp.DataModel`, and the org-chart tree needs its own item type. I still need to search the whole project for other `PropertyFilter` calls that use `name:`/`value:`, and for any remaining references to the old `TopothetisiRole` member names. The compiler will flag them, but I want to handle them in the same pass so the build goes green at once.

A few edge cases need care. The date filter passes `null` when no date is selected, so I need to check that the `filter` parameter still accepts a null string. The theseisIds entry is only added when `IsTheseisVisible` is true, and that guard stays. Positional callers elsewhere are unaffected, provided the parameter order is still name first, then value.

For tests, I'd pin the batch filter list. Given a populated `SelectedFilters`, it should contain the same property names with the same serialized values as before, and include theseisIds only when visible. For the role paths, I'd check two things. A user with `ProistamenosSeKapoiaMonada` should get employees limited to the units they supervise. A user with `EpoptisSeKapoiaMonada` should start with sub-units off, theseis seeded from their placements, and employees limited to the units they inspect.